When the mini-encounter turn update reveals something, the player gets no clear signal about it. The Vexor statue rises and the round carries on at once, with no message. The hidden cult device, which should appear only when the life pool is empty and someone is dead, also surfaces with no explanation. Each reveal should show a portrait message and hold the round until the player dismisses it. The statue message reads "A statue of chaos rises from the land." The cult device message reads "With no lives left to spare, a hidden cult device shows itself." The round should resume once the message is clicked.

Right now the statue test drives the mini-encounter manager's UpdateTurn through the shell and checks that GameFlowMC.Instance.IsRoundWaiting is true. After "wait 1" it expects IsRoundWaiting to be false again, and it expects the VexorStatue to be visible. So the round pauses only for the reveal's own timing and then continues by itself. Nothing in that flow puts text in MessagePresenter's m_PortraitMessageHud. That is the gap: a world-changing event happens with no explanation.

I want each reveal to end in a portrait message that the player has to click away, with the round held until then. The round-waiting mechanism already exists, so the message can extend that wait instead of adding a second blocking path. That keeps the round flow in one place. I will probably have the reveal routine call the presenter and wait for the hud to close before it releases the round. The existing statue test then changes. After "wait 1" the message text should be in m_Message and IsRoundWaiting should still be true. After clicking MessagePresenter/m_PortraitMessageHud and a short "wait 0.2", the round should be released. The second UpdateTurn must still leave exactly one statue, so a repeat update must not create a duplicate.

The cult device at hex (1, 3) needs a new test, and its conditions are the subtle part. Two near-miss states must leave it hidden and keep the hud closed. One is a dead player (Player3 m_WaitForRespawn true) while a life remains in the pool. The other is an empty life pool with no one waiting to respawn. Only when both hold, an empty pool and someone dead, should the device appear with its message and hold the round. Checking hud.IsMessagePanelOpen() after the near-misses also guards against a stray message firing when nothing was revealed.

I still need to check how the reveal code reads the life pool and the respawn state. GameFlow SetLifePool and m_WaitForRespawn are what the test toggles, so the condition should read those same values.